After the options form loads the meter's noise-dose presets, nothing is selected in the dose rule list. The form shows no preset, and an edit has no preset to land in. The form should show the first rule, as it already does after an import.

Today the download callback in OptionsForm clones each configuration into NoiseDoseConfiguration and OldNoiseDoseConfiguration. It calls SetNoiseDoseConfiguration only if DoseRuleComboBox.SelectedIndex is already zero or more. When no rule has been chosen yet, the index stays -1 and the dose fields stay unfilled, so any later edit would target preset -1. I could leave the guard and fill the fields some other way, but then an edit still has no valid index to go to. Matching the import behaviour is simpler: if the index is below zero, set it to 0, then always call SetNoiseDoseConfiguration with the selected index. Setting SelectedIndex probably raises the combo box's change handler, so I need to check that it does no harm while the arrays are being filled.

The test should pin down the state right after loading. It should assert that DoseRuleComboBox holds Rule.OSHA, which I take to be the first rule, and that DoseMeasureRangeComboBox holds MeasureRange.Middle. Only after that does it switch to Rule.User and check the exchange rate and threshold.